The document library exposes a set of enums as part of its public surface: Alignment, BorderStyle, UnderlineStyle, NumberFormat2, RtfTextDirection, DashStyle2, DashStyle3, WrapType, WrapType2, RelativePosition, RtfPatternType, CompoundBorderType, CellMergeType, RtfBorderSide, LinkMode and DocumentFileType. These are internal details of the RTF/DOCX handling. Several carry single-letter placeholder members or misleading names, so they should never have been part of the API contract. They are public while their neighbours in the same file are already internal. They should become internal so consumers cannot depend on them. The library and its tests must keep building and passing.

This file declares the formatting enums the reader and writer use. Some of them, namely ElementCategory, FieldCharKind, StyleFlags and ImageSizeMode, are already internal. The rest are public. Nothing about their shape suggests they are meant for callers. BorderStyle has members a through aa with aliases layered on top. UnderlineStyle, NumberFormat2, RtfTextDirection, DashStyle2 and others follow the same pattern. RtfBorderSide is documented as a section-break kind even though its name says border side. Exposing these commits us to names and values we would rather be free to change. So each of these public enums becomes internal, and no member or value changes.

I could mark them obsolete, or pull them into a separate public facade with clean names. Either would keep a public contract I don't want, and it would double the number of types to maintain. Making them internal matches what the file already does for its sibling enums. It is a one-word change per declaration, and the numeric values, which mirror RTF \leveljc, \levelnfc, \shpwr and shape-property numbers, stay exactly as they are. That matters because code probably casts these to int when emitting RTF.

The main fallout is visibility consistency. Any public type or member that takes or returns one of these enums will fail to compile with an inconsistent-accessibility error. Examples would be a public method on DocumentContext taking a NumberFormat2, or a public Save overload taking DocumentFileType. Each of those needs a look. It either drops to internal as well, or it needs another public parameter type. I'll let the compiler find them rather than guess. Other files change with this for that reason.

The tests are the part I know about. xUnit theories in DocumentTests and RtfRulesTests have public method signatures that take DocumentFileType and NumberFormat2 directly, and InlineData passes enum constants. Because the test class is public, its public method cannot expose an internal type. So those parameters become int, the InlineData arguments are cast with (int), and the method casts back to the enum on its first line. A short comment explains why the signature uses int. The test project presumably already sees internals, probably through InternalsVisibleTo, since it uses the enums directly. I should confirm that before relying on it.

One edge case is the int round-trip. NumberFormat2 maps Bullet to 23 and the theory asserts (int)format equals the levelnfc value. Going through int and back preserves that exactly, so the assertion still checks what it checked before. DocumentFileType.Rtf and Docx round-trip the same way. Test display names will now show integers instead of member names, which is a small readability loss I accept.

For verification, the existing theories are enough. Numbering_WritesTheLevelFormat still asserts the numeric value against the RTF levelnfc and the DOCX numFmt text. LoadStream_ReadsBackWhatWasSaved still covers both the RTF and DOCX load paths. The real check is that the solution builds with no accessibility errors and that those theories pass unchanged in substance.